The column behavior for our GridView-based ListViews is unreliable. Per-column "can resize" settings are never applied, so locked columns can still be dragged. After the list is unloaded and loaded again, for example on a tab switch, width changes stop being tracked and saved. Resizing does not clearly target the column that changed. The behavior also stays hooked to the control's load and unload events after it is detached. We want resize rules honoured, widths saved across reloads, and a clean detach, so that users' column layouts persist as configured.

In `CanResizeColumnSetting`, the code walks `grid.Columns` in reverse and finds each column's settings in `ColumnsCollection` with `object.Equals(x.HeaderText, gvc.Header)`. Elsewhere, the save path casts `SortColumnHeader` to `GridViewColumnData`, which suggests column headers are the data objects themselves and not their text. If so, a string never equals the header object, the lookup always returns null, and the resize flags are skipped. I will compare the data object to `gvc.Header` directly. The width-change handler calls `ResizeColumn()` without saying which column fired. I will pass `gvc` so the resize works on that column, and that overload needs a check.

On the lifecycle side, `AssociatedObject_Loaded` re-adds the routed handlers and calls `ViewChanged`, but the per-column property listeners are probably lost or not restored after an unload. I will loop over the current GridView's columns on Loaded and call `RemoveGridViewColumnProperty` before `AddGridViewColumnProperty`. Removing first means repeated loads never stack duplicate listeners, which would cause double resizes and extra saves. `OnDetaching` only calls `RemoveAllHandler`. It must also unsubscribe from `Loaded` and `Unloaded`, or a detached behavior reacts to later loads.

When saving, I will keep the serialized JSON in a field before assigning `ColumnConfiguration`. The behavior can then probably tell its own write-back apart from an outside change, so it does not re-apply and re-save. Whatever reads that field needs a check. Tests should cover four things: a column marked non-resizable really blocks resizing, and one width change after an unload/reload cycle still produces exactly one save. Also, after detach, loading the control does nothing, and the saved JSON matches `ColumnConfiguration`.